Near the warehouse drop-off at (1130, -1302, 34), the marker-drawing block uses two local vectors named pos2 and pos3. The names don't say which one is the marker position and which one holds the ground height under the player, so the block is hard to read. Rename them so the code says what each holds. The marker must still be drawn at the same place and in the same way.

The block runs on every pass while the player is within 40 of (1130, -1302, 34). It copies the player's position into pos3 and sets pos3.Z to the player's Z minus HeightAboveGround, which is the ground under the player. It then fills pos2 field by field: X 1130, Y -1302, Z taken from pos3.Z. pos2 goes to World.DrawMarker as a yellow VerticalCylinder of scale 0.5. The only problem is the names. Since pos3 is the ground sample and pos2 is the marker, I'll call them groundPos and markerPos. The comment that explains definite assignment names pos2 explicitly, so it has to be updated too, or it will point to a variable that no longer exists.

This stays a pure rename. I won't build the marker vector in one step, and I won't drop the redundant (float) cast, even though both look tempting. Either one would change the shape of code whose comment explains that shape. The behaviour must not move at all: same marker, same distance gate, same ground-height calculation. Both names are local to this block, so nothing outside it refers to them. A quick in-game check should confirm the marker still sits on the ground at the depot, for example Z 34.2 for a player at Z 35.2 standing 1.0 above the ground. It should also confirm the marker still appears only inside the 40 radius.